When a client-side update hits a server-side concurrency conflict, the failure has to reach the client row that caused it. The row should carry the error message and stay Modified, so the user can see which row failed and retry it. Add test coverage for this.

The test suite already covers filling a client data set and swapping connections. Nothing yet checks what happens when the server rejects an update because the row changed underneath the client. I want a test that reproduces that. It creates the i10r schema, fills a fresh client, and then changes customer 2's name directly in the database through PgSchema.Exec. After that it edits the same row on the client and calls Update.

The expectations are that Update throws OperationFailureException, and that the exception message matches the RowError on that exact C1DataRow. The row should also still be DataRowStateEnum.Modified, so the pending change is not silently accepted or thrown away. Only the test changes here. Whether the server-to-client error mapping already behaves this way still needs checking by running it. I'm assuming Rows[1] is customer id 2, which depends on the fill order and is probably by id.